When deleting a department fails, the failure is silently swallowed. The grid is still told about the delete and reloaded, so the user believes the record is gone when it isn't. A failed delete should tell the user why, and the view should not act as if it succeeded.

Today the delete runs on a fresh, short-lived departmentContext. The Remove and SaveChanges calls sit inside a try whose catch block is empty. Any exception, such as a constraint violation or a connection problem, simply disappears. Execution then falls through to the code that notifies the parent list and reloads the grid. That matches the comment's own admission: the view is updated even when nothing was removed.

The fix is to surface the exception and leave early. The catch shows ux.Message through DXMessageBox, which is probably the message-box style used elsewhere in these view models. It then returns before the parent notification and the reload, so open views stay consistent with the database. Returning from inside the using still disposes the context. I'm not adding retry or logging here.

The comment above the using block describes the swallowing behaviour, so it must be rewritten to match. A test should pin down that when SaveChanges throws, the message is shown, the parent is not notified and no reload happens. A successful delete should still notify and reload as before.